When a request to the service fails in a way its handler does not expect, the exception leaves `HandleMessage`. A malformed request body is one example. The caller then gets no answer that says what went wrong. Every IPC request should get a not-ok reply carrying the request's id. A badly formed request should be reported as an invalid request, and any other unexpected failure as an unhandled error. The failure should also be logged together with the message type. That way the client can tell the two cases apart and never waits on a request that silently died.

Today `HandleMessage` returns the result of a switch on `message.type` directly. Each handler deals with its own failures unevenly. Mount catches `NotAuthorizedException`, `ProxyAuthenticationException` and `InvalidDriveNameException`, plus a general exception around the mount itself. The rate-limit, proxy and open-file handlers have bare catch blocks. Many others, such as unmount, clear errors, pre-cache and the cache size and location handlers, call `Json.Parse` on the body and then hit repositories without any guard. If the body does not deserialize, or a repository throws, the exception goes straight out of `HandleMessage`. What the caller above does with it probably does not produce a proper reply for that request id.

I want one guard at the top, not a try/catch added to every handler. I'll move the dispatch switch into a private `HandleMessageByType` and have `HandleMessage` wrap it. Any exception that escapes is logged with `message.type` and turned into `NotOkMessage(message.id, ...)`. The code is `ErrorCode.InvalidRequest` when it is a `JsonException` and `ErrorCode.UnhandledException` otherwise. Putting the guard here and not in the IPC transport keeps the reply shape in the one class that already builds not-ok messages and knows the id. It also leaves the handlers readable. The specific catches inside handlers stay as they are, so mount still reports its own codes for authorization, proxy and drive-name failures.

Some edge cases change less than they seem to. Handlers with a catch-all of their own keep swallowing parse errors. A bad body for the upload-limit setter still yields its own failure code, not `InvalidRequest`. Only handlers without such a catch benefit from the JSON distinction. An `OperationCanceledException` reaching the top is reported as `UnhandledException`; nothing in this handler treats cancellation specially, so that seems acceptable. The `JsonException` check only holds if `Json.Parse` actually surfaces `JsonException` for malformed input. I still need to confirm that, and confirm it doesn't wrap the error in something else.

While I'm in this file I also have to keep it compiling against its neighbours. The `ErrorCode` members now have shorter, outcome-named values, and each call site maps one-to-one:
- `NotAuthorized`, `OsVersionUnsupported`, `InvalidDriveLetter`, `ProxyAuthFailed`, `InvalidDriveName` and `MountFailed` for the authorization and mount paths.
- `DriveNotFound` for the status, clear-errors and suppress-errors paths.
- `PreCacheStatusFailed`, `CacheStatusFailed`, `SetCacheSizeFailed` and `SetCacheLocationFailed` for the cache handlers.
- `AddPreCacheFailed` and `RemovePreCacheFailed` for the pre-cache entries.
- `SetUploadLimitFailed`, `SetDownloadLimitFailed`, `SetProxySettingsFailed`, `ClearProxySettingsFailed` and `OpenFileFailed` for the rest.

The drive-status catch block keeps its current behaviour but uses the renamed code: an exception there becomes `DriveNotFound`.

A few related renames follow. The cache config result enums compare against `Success` now, not `Ok`. The drive config factory takes `requestsWindowsCompatability`. `MountDriveAsync` is called without `collectTelemetry`. The `_ =` discards on `TrySetConfigValue` go, and so does the unused `FileSystemStatusCheck` using. The numeric values behind the renamed codes matter to the client, so I should check the client side reads these codes as expected.

Tests should pin down these cases:
- A message whose body is not valid JSON for an unguarded handler, for example unmount, returns a not-ok reply with the same id and the `InvalidRequest` code.
- A mocked dependency that throws an arbitrary exception produces `UnhandledException`, and the error is logged with the message type.
- Mount failures still map to their specific codes, not the generic one.
- The rate setters with a bad body still return their own failure codes.